After uninstalling Sxlmods, the mod list is refreshed before the content builder runs, so the list can show states from before the build finishes. Separately, actions on selected mods resolve the wrong file because they read the wrong column. The list should reflect the final state, and actions should use the actual file name.

In the uninstall path, when reloadMods is set, the code calls ReloadMods(false) first and only then, if anyChanged, runs RunContentBuilder on items. The comment says this order makes states reflect the removal. But the builder still works from the items collected before the reload, and it probably changes mod state itself, so the reload comes too early and the list can show stale data. I'll run the builder first and reload afterwards, dropping the comment that no longer holds. The reload still happens when nothing changed, because only the builder call depends on anyChanged. A test should uninstall a mod and check that the list shows the post-build state.

In the selected-items handler, the file name is taken from the first subitem, which is column 0 and probably the display name rather than the file. Combining that with _unpackDirectoryPath gives a wrong path, or null, and the item is skipped. Reading SubItems[1] picks the file column. I still need to confirm that column order in the list setup. A test should check that the path built for a selected item matches its real file.